The city banner test builds its own banner by hand: it adds colliders, button and sprite components, forces an index, toggles combat on by calling the banner directly, and pushes made-up progress numbers into it. None of that shows that the banners the game attaches to real cities behave correctly. The test should load a game with two real cities and drive their own banners. The enemy city's combat button should show the "cannot attack" tip. The player's garrisoned city should enter city combat. The panel button should select and focus the city. Progress bars should reflect the game's values.

Today J14_CityBannerEntersCityCombatOrShowsTheTip boots the default slot and builds a detached UICityInfo through Item<UICityInfo>. It bolts on a BoxCollider and UIImageButton for the combat button, a collider for the panel button and a UISprite for food, then sets index = 1. After that it calls CanCombat(true), UpdateProductionProgress and UpdateFoodProgress itself. So whether the city may attack, which city it is, and what the bars show are all supplied by the test. A banner the game builds could be missing components or fed wrong values and this test would still pass.

I want the test to take banners from UCivCity.allCities[0] and allCities[1], each through cityBanner. Play now takes an optional slot string, so I can load a game that puts a Swordsman (type 9) at 9,12 for civ 0, which is where civ 0's city sits in the existing slot. That garrison is probably what lets our own city attack, so CanCombat is not forced. Clicking the foe's combat button must leave pickMode at Normal and show "This city cannot attack now". Clicking our own must switch to CityCombat with current city index 0. After CancelCombat, clicking the foe's panel button should move the index to 1 and bring the camera focus onto that city. Because the index really changes from 0 to 1, I can drop the manual SetCurrentCityIndexWithIndex(0).

For the bars I check what the game shows, not values I push in. Production progress should read 0. The Increment sprites under the banner's Production and Food children should show fills of 3/20 and 2/30, compared to 4 decimal places to absorb float error. I still need to confirm those child paths exist on the real banner prefab. Helpers elsewhere that faked native callbacks are being retired too, so this test should rely only on state the game produces.